The chat test helpers can't drive two scenarios we need to cover. There is no way to decline a file dialog, so we can't check that a receiver refusing a file stops the transfer: no progress dialog opens and the sender sees "B: The file was refused.". Tearing down a session also breaks if a client has already disconnected, which blocks a test where a participant leaves without releasing the service.

Today answerFileDialog always types the given name into the dialog's editable combo box and clicks Open or Save. A test has no way to press Cancel, and that is how the receiving side refuses an incoming file. I'll make a null file name mean Cancel. Inside the same on(dlg, ...) callback the helper finds the button whose text is "Cancel", clicks it and returns. That keeps one entry point, with the same title matching and threading, and needs no second helper. The summary comment should say what null means.

Session disposal calls disconnectFromServer on both ClientA and ClientB without checking anything. The departure test is changing so that B leaves by calling disconnectFromServer instead of releaseAdditonalService, which means disposal would then disconnect a client that is already gone. I'll loop over both clients and disconnect only those where isServerConnected() is true. The handle release above it is already guarded by HandleA/HandleB >= 0, and that test sets HandleB to -1. The new refusal test should pin down two things: A's history contains "B: The file was refused.", and no CProgressDlg form is open afterwards.